In demo mode, the offline services hand back OK responses whose underlying HTTP response carries no request message. Code that expects every response to know its originating request can fail on these fakes. Demo responses should look complete enough to behave like real ones.

Each demo service wraps its sample data in an ApiResponse built over a bare new HttpResponseMessage(HttpStatusCode.OK). That response's RequestMessage is never set, so it stays null. A real response from the API client always has one. Whatever reads the request off a response, probably logging, error handling or Refit itself, breaks or takes an odd path only in demo mode. I still need to confirm exactly which caller trips on it. I could add null checks at every consumer, but that spreads demo-only concerns into production paths. I could also write a shared factory for demo responses. The simplest consistent fix is to set RequestMessage = new HttpRequestMessage() in an object initializer wherever a demo response is built.

That means every demo service has to change, not just the offers one. This includes the account, property, report, feedback and booking services, and the ones that spell out System.Net.Http in full. An empty HttpRequestMessage still has a null RequestUri. So anything that reads the URI needs a check too. A test should assert that each demo method returns a response with a non-null RequestMessage and an OK status. The content must stay the same, including the null bodies for unknown ids.